A key whose ID starts with a zero is saved under a file name that loses that zero. The ID is written as hex with no fixed width, so the name has fewer than 16 digits. Every place that saves a key ring should name the file with the full 16-digit ID. The key list should show the same 16 digits, so that a key's shown ID always matches its file on disk. As it is, such keys are hard to match between the screen and the key folder.

Everywhere a key ring is written, the code calls KeysUtility.SaveKeyRing with the master key's KeyId formatted by ToString("X"). That format drops leading zeros. About one key in sixteen has a zero as its top hex digit, and its file gets a 15-digit name, or shorter if more leading digits are zero. The user-ID add and remove paths in the GUI do this. So do the key-pair setup helpers in the test classes. Importing a key probably names its file the same way, and I still need to check that path, plus whatever fills the ID column of the key list, so both use the full width.

The fix is to use the fixed width "X16" at every call site instead of the bare "X". Trimming zeros from the displayed ID instead would match the files, but a 64-bit ID is normally shown as 16 digits. Padding the name at write time also keeps the key's ID and its file name in one-to-one correspondence. Files already saved under short names will not match the new names, so it is worth checking whether anything looks a file up by the formatted ID rather than by scanning the folder.

The test fixtures save keys through the same call and should use the same format, so they behave like the program. The new test should keep generating public rings until KeyId >> 60 is zero and then import the ring from armored text. It should find the stored file through GetExistingKeyrings by LongKeyId and read the ID column of that key's row in the form. It then asserts that the shown text is 16 upper-case hex digits beginning with 0, and that the file name is exactly that text plus ".pkr".